Opening the EPS calculation window through clsEPSCalc.Show crashes the application under Mono on Linux. The crash is inside libX11 while the window is up. Show should still block until the form closes and then return nAction as before. It must do so without the crash, so that the dialog works on Mono as well as on Windows.

Right now Show checks that the parameters are set. It then starts a BackgroundWorker whose DoWork handler, MyWorker, calls DoShowForm, so the form is created and run on a pool thread. Meanwhile the calling thread loops on Thread.Sleep(1) and Application.DoEvents until IsBusy is false. Any exception on the calling thread is swallowed by an empty Catch, and one thrown by DoShowForm on the worker is held by the BackgroundWorker and never raised. On Windows this mostly gets by. Under Mono's X11 backend, though, two threads end up reading the X event queue at once: the worker's form loop and the caller's DoEvents pump. libX11 is not built for that, and it crashes.

I want to call DoShowForm directly on the caller's thread and drop the worker, MyWorker, the polling loop and the swallowing Try. Show still blocks until the form is gone and returns _EPSCalcParam.nAction, so callers see the same contract. Marshalling onto the UI thread, or locking around DoEvents, would keep two message loops alive and fix nothing. I should still check that DoShowForm shows the form modally, or otherwise blocks, so that nAction is final when it returns. I also need to confirm that no caller relies on its own forms staying responsive through the DoEvents pump. And exceptions from the form now reach the caller instead of vanishing. A test should open and close the dialog under Mono without a crash and check that the returned nAction matches the user's choice.